In the API service client, some local variable names mislead the reader. In the path that reads an error response body, a StreamReader is called `ms`, which suggests a MemoryStream. In the two DataTable/DataSet deserialization paths, the Base64-decoded byte array is called `ret`, which suggests a return value. These names should say what the variables hold, so the code is easier to read and maintain. Behaviour must not change.

When a web request fails, the client opens `e.Response.GetResponseStream()` and wraps it in a UTF-8 `StreamReader` called `ms`, then returns `ReadToEnd()`. A few lines later, the generic deserialization code uses `ms` again, this time for a real `MemoryStream`. The same name for two different types invites confusion. In both places that turn a Base64 string into a DataTable or DataSet, the decoded array is called `ret`, yet it is never returned. It only feeds the `MemoryStream` that the formatter reads from. I am renaming the reader to `reader` and the array to `bytes`. I am keeping `ms` for the `MemoryStream`, because there the name is accurate and changing it would only add noise.

These are local renames inside `using` blocks and method bodies, so no caller or signature changes. The one risk is a clash with a local called `reader` or `bytes` already in the same scope. I still need to check the surrounding methods before building. The binder assignment, the `TableSerializationBinder`, the cast to `T` and the empty-string check all stay as they are. Any test should confirm that nothing moved: a failed request still returns the response body text decoded as UTF-8, and a Base64 payload for a DataTable or DataSet still deserializes to the same object in both overloads.